The code that reads registry settings from the XML configuration calls ToString() on values that are already strings, such as XmlAttribute.Value and InnerXml. This adds noise and suggests a conversion happens where none does. Remove these redundant calls here and in the related support code, without changing behaviour.

In this method, the full key is built with string.Format from the BaseKey and Name attributes, and Registry.GetValue is given the value name from a child node's Name attribute. Each of these calls .Value.ToString(). XmlAttribute.Value is already a string, so ToString() returns the same string. string.Format takes the values as objects either way, and Registry.GetValue takes a string name, so dropping the calls changes nothing at runtime. I am not adding null checks, because the existing checks on childRegistryNode.Attributes["Name"] stay as they are. A missing BaseKey attribute still fails on .Value itself, just as it does now.

The same pattern appears in the Misc support code. There, InnerXml.ToString() and a single-argument String.Format("{0}", ...) add nothing, so I am cleaning them up at the same time to keep the code consistent. I am not touching the existing comments about Convert.ToString and hive names, since they still describe the behaviour. Tests only need to confirm the same output: the same fullKey text, and the same rootDirs collected for present, empty and missing registry values.